The global config view model exposes the minimize-to-tray toggle under a misspelled name that reads as "minimize to trash". This is confusing for anyone binding to it or reading the code. The command should be named for what it does, minimizing to the system tray.

In GlobalConfigViewModel the property MinimizeToTrashCommand is a RelayCommand wired in the constructor to the MinimizeTray method. The handler is named correctly. Only the public property name has the typo, "Trash" where "Tray" is meant. Since the command is public and the class keeps a static Instance, anything else that reaches it refers to it by name.

I'm renaming the property to MinimizeToTrayCommand and updating the constructor assignment. I'm not adding an alias or keeping the old name, because a second property pointing at the same command would only keep the confusion alive. The risk is in references by string. XAML bindings, and possibly a settings view, probably name MinimizeToTrashCommand directly. Those compile without error but fail quietly at runtime, so I still need to search the whole project for the old name and update every match. A useful check is that the tray toggle in the settings UI still calls MinimizeTray after the rename.